The settings script has redundant casts in its volume defaults and score handling, such as casting a double literal to float and casting integer division results to int. These make the code noisier than needed. They should go, with no change to stored values or computed levels.

`CardSoundVolume` and `MusicVolume` start from a double literal cast to float, and a float literal expresses the same value directly. In `SetScoreLevel` and the score-adding method, `score` is an int, so `score/1000` and `score/10` are already integer division. Wrapping them in `(int)` does nothing. `Mathf.Log` takes a float, so the int argument converts implicitly whether or not it is cast first. The outer `(int)` on the log result and the `+ 1` still matter, so I keep them.

This is purely cosmetic, so the values written under the "ULPB" and "UCL" keys must stay exactly as they are. For scores below 1000, the log of zero is still overridden by the `score < 1000` branch, and I leave that logic alone. A test should check that a few scores around the power-of-two thresholds give the same level as before, and that the accumulated "ULPB" value is unchanged.